On machines whose culture uses a comma as the decimal separator, such as French, sound and skin tables load decimal values like "0.5" as 0. Delay, volume, bullet speed and zoom end up wrong. These values should read the same whatever the player's locale.

Today SoundTemplate reads Delay and volume with Single.TryParse without naming a culture, so it uses the current culture. The tables always write decimals with a dot. Under fr-FR, "0.5" does not parse, TryParse fails quietly, and the field is left at 0. The code comment already admits this. SkinTemplate reads BulletSpeed and Zoom the same way and has the same fault. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to every float parse in both templates, because the data format is fixed and does not depend on the player's locale. Changing the current culture globally at startup would also fix it, but it would change how text is formatted everywhere else. The integer and boolean parses do not use a decimal separator, so I leave them as they are.

For the test, I will set CurrentCulture to fr-FR and reset ConfigManager. Then I will feed SoundTemplate.SetSerializeCsv a row with 0.5 and 0.25 and assert that Delay and volume come back as exactly those values. In a finally block I will restore the culture and reset ConfigManager again, so other tests are not affected.